When a COM port is plugged in or removed, the app reads the port name from the device-change broadcast. In a 64-bit process, the pointer is truncated to 32 bits before the offset is added. The read can then come from the wrong address, giving garbage or a crash. Port detection should work the same in 32-bit and 64-bit processes.

In both device-change branches, arrival and removal, I first read the fixed part of the broadcast structure from m.LParam. I then find the Unicode port name by adding Marshal.SizeOf(PortFixPart) to LParam and passing that address to Marshal.PtrToStringUni. The address math casts LParam to int. That works in a 32-bit process, but in a 64-bit process it drops the upper half of the pointer. It can also throw an overflow exception on the cast.

The fix is to do the math in 64 bits with m.LParam.ToInt64() and build the IntPtr from that sum. On 32-bit this still works, because the IntPtr constructor accepts a long that fits. IntPtr.Add would work too. I keep the same expression form so both branches stay simple and match each other. A test should send the handler a port broadcast buffer located above 4 GB, or simply run it in a 64-bit process. It should check that the same port name comes back on both arrival and removal.